A drink that can't be used up, such as one that tips and pours instead, comes back full after loading a save in which it was empty: the liquid still shows and it doesn't report as empty. Loading should restore it empty with the liquid hidden, like any other drink.

On an empty save, ApplySaveData currently calls Consume() to hide the liquid and mark the drink empty. Consume carries the gameplay rule for drinking, and for a drink with isConsumable set to false it probably does nothing. So a filled non-consumable bottle keeps its colour and stays "full" after loading. I don't want to loosen Consume, because that would let such drinks be emptied during play. Instead, restoring state should set what the save says directly: disable liquidSVG if it exists and set isEmpty to true. Reset has the same gap. It marks the drink empty but leaves the liquid renderer as it was, so it should hide the liquid too. The full-save path stays as it is: the drink is forced empty so that Fill applies the saved colour.

The null check on liquidSVG matters in both places. The test should take a soda cup with isConsumable false, capture its empty save data, then fill it and apply that save. It should assert that IsEmpty is true and that the Liquid child's MeshRenderer is disabled.